A NavigationPoint set up without a quest objective crashes with a null reference. It should accept a missing objective and simply skip the objective-specific settings. This lets navigation points that are not tied to a quest work without errors.

The setup method stores objectiveItem in questObjective, stamps lastCheckedForQuests and lastCheckedTrackingQuestId, and then reads IconVisibleMin, IconVisibleMax and ShowDistanceAlways straight off objectiveItem. When a caller passes null, which probably happens for plain markers with no quest behind them, those reads throw. The earlier lines already tolerate null: the assignment to questObjective and the reads from PlayerData do not touch objectiveItem's members.

I'll wrap only the three member reads in a null check, leaving minDist, maxDist and showDistanceAlways at whatever values they already hold. An early return would also skip the timestamp and tracking-id bookkeeping, and I want to keep those. Whatever reads questObjective later, such as IsQuestPointer, still needs a look to confirm it copes with a null objective. A test should run the setup with null and assert that nothing throws and that the distance fields keep their prior values. With a real objective, they should still be copied over.